Every time the program is started, the lottery draw on Form3 comes out with the same winners in the same order. That makes the draw predictable and useless as a lottery. Each start of the program should produce a different draw.

Form3_Load reads the settings and sets up the form, but nothing seeds the VB random generator. The draw code, probably in the Button1 handler, relies on Rnd. Without a Randomize call, the run-time library starts every new process from the same fixed seed, so the sequence of picks repeats from launch to launch.

I will call Randomize once, at the very top of Form3_Load. Seeding from the timer once per form load is enough, and it avoids reseeding on every click, which could repeat numbers when clicks land close together. Putting the call before On Error GoTo Err means it runs even if reading the settings file fails.

I am also making the ANSI marshalling of lpszName explicit on the PlaySoundA declaration, to match that entry point. I still need to confirm that MarshalAs and UnmanagedType resolve, either through an import or through a project-wide import.

A test should open the form on two fresh threads, which start from the library's first seed the way a new process does. It should pause briefly between them so the timer differs, and then assert that the Label1 texts differ. The existing draw, padding, sort and save behaviour should keep passing unchanged.